The field trip's player is assembled by hand, duplicating the player and camera-rig setup that other scenes in this host probably build too: tag, rigidbody, capsule collider, speeds, stamina, camera, game-over camera and keybind manager. When one copy changes, the trip player quietly drifts from the others. The trip player should be built the same way as the rest, and keep only its own HUD, position and input axes.

Right now TripPlayer creates the "Player" object itself. It tags it, adds a Rigidbody and a CapsuleCollider of height 4, and sets walkSpeed 10, runSpeed 16, maxStamina 100 and staminaRate 10. It then builds a PlayerCamera rig one unit above the position, with a tagged "Main Camera", an inactive "GameOverCamera", lockMouse on, and a KeybindManager pointed at the player. Apart from the HUD, none of that is specific to the field trip. I'm tidying the test side in the same pass by moving the repeated AtSchool setup into one shared School.Enter, and this is the same kind of duplication on the host side.

I'll build the body with PlayerObject(data, null) and the rig with CameraRig(player), and keep the HUD, the stamina slider, the reticle and InputAxes local. I still need to check that PlayerObject sets exactly the tag, physics and speed values above, and what its null argument means for the trip. The position has to be set before CameraRig runs, because the rig probably takes its height offset from the player's transform rather than from a position it is given. A trip test should pin down that the player still starts at the given position facing north, that Main Camera sits one unit above it, and that walking and stamina drain behave as before.